When the nearby-arrivals screen opens and no other screen has refreshed nearby arrivals yet, it stays empty until the service's first auto-refresh tick. It should load arrivals right away on open, so users see nearby routes immediately instead of an empty list.

Today, on start, the view model subscribes on the main thread to NearbyArrivalsUpdatedMessage and calls StartAutoRefresh on _nearbyArrivalsService. It then waits. Routes are probably filled only when OnArrivalsUpdated fires. If another screen already triggered a refresh, there is cached data. If not, Routes stays null until the timer ticks. I could make StartAutoRefresh fire immediately, but that service is shared and other callers may not want an extra request. So I will keep the fix local: if Routes is null after starting auto-refresh, call RefreshRoutes once.

I wrap that call in ActionHelper.SafeExecute, which needs a new using for ALVETRA.Xamarin.Core.Helpers. That way a failure on first load does not break view setup, and the periodic refresh can still recover. I check Routes rather than always refreshing, to avoid a duplicate request when cached data exists. The subscription is set up before the refresh, so the resulting message should reach OnArrivalsUpdated. Separately, RouteInfoItemViewModel now fills Directions from ApiHelpers.ConvertRouteArrival and points each direction's RouteReference back to its route. Tests should pin down three things: exactly one refresh when Routes is null, no refresh when Routes is populated, and that a throwing refresh doesn't escape.